The Lua binding wrapper for OutLineEx is written in a roundabout style. Every exported function declares an int result up front, assigns it inside the try and catch branches, and returns it only at the end. This makes each small function longer than it needs to be and harder to scan, and it hides where control actually leaves. I want every callback in this wrapper to return its value directly from the branch that produces it. What each function pushes to Lua, returns, and reports on error must stay exactly the same.

Each static callback in OutLineExWrap follows the same shape. Refresh, SwitchCanvas, ModifyMesh, op_Equality, and the outlineColor and outlineWidth getters and setters all declare a local int result before the try block. The try block sets it to 0 or 1 depending on how many values were pushed onto the Lua stack. The catch block sets it to whatever LuaDLL.toluaL_exception returns, and a single return result sits after the try/catch. ModifyMesh also has an else branch that stores the value of LuaDLL.luaL_throw in result when neither overload check matches.

None of this is needed, because nothing happens between the end of the try/catch and the final return. There is no finally block, no cleanup, and no logging that depends on result. The variable only carries a value a few lines down. Returning directly from each branch says the same thing more plainly, and the C# compiler's reachability rules still guarantee that every path returns. In ModifyMesh, the if, the else-if and the else inside the try all end in a return, and so does the catch, so the method stays well-formed once the trailing return is dropped.

I could also collapse the functions into a shared helper, or drop the try/catch and let exceptions go elsewhere. I am not doing either. The try/catch is what turns a managed exception into a Lua error through toluaL_exception, and each callback carries the MonoPInvokeCallback attribute for the LuaCSFunction delegate. Changing that structure would change behaviour at the native boundary. The narrower edit keeps the pattern intact and only removes the temporary, which keeps the risk low and the review easy.

Returning from inside try and catch is a purely syntactic change here. The getters and setters still declare obj outside the try, so the catch can pass it to toluaL_exception along with the same message strings, such as "attempt to index outlineWidth on a nil value". Push counts stay the same: 1 for op_Equality and the getters, 0 for Refresh, SwitchCanvas, the ModifyMesh overloads and the setters. The explanatory comments stay where they are. Those cover Color being pushed by value, ToColor not type-checking argument 2, and fractional widths being truncated toward zero. The luaL_throw call in ModifyMesh still has its return value handed back to Lua as before. I also do not change how it behaves at runtime, whether it returns normally or unwinds.

The edit is limited to this one wrapper. Other generated wrappers in the project probably use the same result-variable style. Whether to update them the same way is worth a look, but the task does not require it, so I leave them alone.

A test should pin down behaviour at the Lua level rather than the code shape. Calling Refresh or SwitchCanvas on a valid OutLineEx should return no values. Reading outlineWidth and outlineColor should return exactly one value each. Setting outlineWidth to 2.9 should then read back as 2. Calling ModifyMesh with an argument that is neither a VertexHelper nor a Mesh should raise the "invalid arguments to method: OutLineEx.ModifyMesh" error. Reading a property on a destroyed or nil object should still produce the matching "attempt to index ... on a nil value" error.